Omnilab super compliance sessions that record common therapy events (mask type, severe partial obstruction or clear airway, apnea obstruction or clear airway, large leak, periodic breathing, severe snore, RERA, flow limitation, tidal volume, neural inspiration count) are rejected as an "unknown SuperCompliance Event". The whole session packet then becomes invalid. These sessions should decode, with their events in the log and counted in the summary indices. The clear-airway apnea and partial-clear counts should also land in the right statistic. A code that no event name covers should still invalidate only its own packet.

The Omnilab super compliance decoder walks the event stream with a switch on OmnilabComplianceEventCodes. Only a handful of codes reach ParseTherapyEvent or ParseTherapyEventWithoutDuration: obstructiveApneaEvent, expiratoryPause and largeLeak, plus the alarms and mdiChange. Everything else falls into the default branch, which throws UdfException with unknownCompilanceEventType. The comment there admits that codes the switch has no case for end up in this branch. Yet ParseTherapyEvent already has cases for SeverePartialClear, SeveralApneaObstruction, SeveralApneaClear, LargeLeak and others. So the handlers exist, but the dispatcher never calls them, and a real session containing a severe snore or an apnea is thrown away.

The fix is to route these codes to the parsers that already know them. NasalMouthMask, FullFace, NasalPillows, Nasal, FlowTriggerSensitivity, the severe partial and apnea pairs, LargeLeak, PeriodicBreathing, SevereSnore and Rera go to ParseTherapyEvent. FlowLimitation, TidalVolume and NeuralInspirationCount go to ParseTherapyEventWithoutDuration, which probably matches their payload shape; I still need to check that against the record layout. I won't make the default branch skip unknown codes. The decoder can't know how many bytes an unrecognised record occupies, so continuing would misread the rest of the stream. Failing that one packet is the honest result. Once the routing is done, HumidificationSettinsgChanged is the only named code left in default, along with the invalid code, and the comment should say exactly that.

Wiring these codes in exposes a bug in ParseTherapyEvent that was unreachable before. SeverePartialClear increments ClearAirwayApneaCount, and SeveralApneaClear increments ClearAirwayHypopneaCount. These are swapped. A clear-airway apnea has to feed the apnea count, which probably drives CentralApneaIndex, and the partial clear has to feed the hypopnea count. I'll swap them so the new events produce correct indices instead of shifting errors from one statistic to another.

For tests, I'll extend the Omnilab branch of the Session helper. Between patientConnect at 60 s and patientDisconnect at 3660 s it will carry:
- a SeveralApneaObstruction at 600 s
- a SeveralApneaClear at 1200 s
- a LargeLeak at 1800 s with a 90 s value
- a snore record at 2400 s

Each record is a code, a three-byte time and a four-byte value. The connected time is exactly one hour, so each index should come out at 1.

The existing happy-path test should then pin down four things:
- a SuspectedAirwayObstruction event at 600 s
- a SuspectedClearAirway event at 1200 s
- a SnoreIndex event at 2400 s
- a single Leak duration event of 90 s

On the summary, ObstructiveApneaIndex, CentralApneaIndex and SnoreIndex should each equal 1 and LargeLeakTimeAt should equal 90 s. The central apnea assertion is the one that catches the counter swap.

The snore code becomes a parameter that defaults to SevereSnore. That lets me build a second test using code 41, which no enum member names. Two sessions go into the log, the first with the bad code. The expectation is one invalid packet with SessionID 1 and a single error of type unknownCompilanceEventType, while session 2 still decodes. This keeps the default branch honest: it still throws for a code no member names, and the failure stays confined to that packet rather than aborting the download. Any other callers that assumed these codes always throw probably need a look, but I expect none depend on that.